Serial numbers that contain an apostrophe, such as "O'Neil 7", do not work in inventory serial-number tracking. A number that was bought and is available is not found again when a journal re-enters it. Its availability also does not follow it correctly when it is sold. Such numbers should behave exactly like plain ones across insert, duplicate detection on refresh, and update of availability.

In GetDuplicatedSerialNumberOnRefresh, each serial number is run through SimplyDLOUtilities.EscapeStringForMySQL into a second list, and that list goes to CreateStringItemListStr. That helper already escapes each item, so a quote is escaped twice and the IN list looks for a value that was never stored. The same thing happens in the availability path. The method escapes serialNum into sNum and then passes sNum to RemoveSerialNumber. That function probably escapes its argument itself, since it builds its own SQL, so the delete misses the row whose number has a quote.

The fix is to stop pre-escaping before handing values to code that escapes them. The duplicate query passes the raw list to CreateStringItemListStr, and RemoveSerialNumber gets the raw serialNum. I keep sNum for the insert SQL that this method builds itself. I should check that RemoveSerialNumber really escapes its input. Plain numbers are unaffected either way, because escaping does nothing to them.

A test should add "O'Neil 7" as available and ask for duplicates among "O'Neil 7" and "O'Neil 8". It should get back only the first. Then it should update the number to sold and check that IsSerialNumberAvailable reports true for status 1 and false for status 0.